In the report view, the `UnmappedPoints` table builder has its two list parameters named the wrong way round, so the signature misdescribes what callers pass. Readers of the code are misled about which list holds mapped points. The names should match their contents, and the table output must not change.

`UnmappedPoints` takes `unmappedPointsList` first and `mappedPointsList` second. It builds its list as the second argument concatenated with the first, then applies `Distinct` and orders by each point's index in `pointSetupVM.points`. The call sites probably pass the mapped list first, which makes the names backwards. I will check each caller to confirm this. I'll swap the two parameter names so the first is `mappedPointsList` and the second is `unmappedPointsList`. I'll also rewrite the concatenation as `unmappedPointsList.Concat(mappedPointsList)`. That is still the second argument followed by the first, so the behaviour stays the same. Reordering the parameters instead would mean changing every caller for no gain.

Order only matters in one case. `OrderBy` is a stable sort, so points that tie on index keep their concatenation order. This includes any point missing from `pointSetupVM.points`, which gets -1. Because the positional order is kept, those ties come out as before. A test should give distinct lists that overlap, plus a point that is not in `points`. It should then assert that the rows and their order match the current output.